When a JSON request fails with an HTTP protocol error, the error response carried by the WebException is read for its status code but never released. Each failure can leave a connection and its stream held open. Failed requests should release their response, the same as successful ones.

In this file there are three catch blocks for WebException. Each one checks for WebExceptionStatus.ProtocolError, takes ex.Response as HttpWebResponse, and compares its status code against an allowed list. None of them disposes that response. An error response holds an open stream and probably a pooled connection, so repeated failures can use up the connection limit and leave later calls hanging. I'm making each local a using declaration. That disposes the response when the enclosing block exits, on every path through it, and a null result from the "as" cast is fine because using skips null. A try/finally around each block would also work but adds more nesting for the same result.

The same leak probably exists elsewhere. The other JSON helper should dispose any WebException response before it returns null, and the Google search calls should dispose the result of GetResponseAsync. A test should force an error status repeatedly and check that later requests still complete.